The counting endpoints for the log history queries, GetWEtlLogOmsHistoricoConsultaCounting and GetLogOmsHistoricoConsultaCounting, run without the query authorization checks that apply to the matching listing operations. Any caller can get row totals it may not be allowed to list. Counting should be authorized the same way as the corresponding query so permissions stay consistent.

Both counting methods carry only the Invoke(HasSideEffects=true) attribute. Each deserializes the serialized EntitySearch list and returns a total row count, with no authorization attribute of its own. Other operations in this service probably carry per-entity custom authorization attributes: a WEtlLogOmsHistoricoConsulta query pair for the W entity and a LogOmsHistoricoConsulta pair for the other. I still need to confirm which ones the list methods use. The cause looks like plain omission: the count endpoints were left out when the query operations were secured.

The simplest consistent fix is to put the same query-authorization attribute pair, the custom check and its Auto variant, on each counting method, matched to its own entity. A hand-written permission check inside the method body would drift from the attribute-driven checks elsewhere. Other files change alongside this, possibly where the attributes are defined or registered, so I'll make sure both attribute pairs exist and take no constructor arguments. Tests should show that an unauthorized caller is rejected on both count methods, that an authorized caller gets the same total as before, and that an empty serializedEntitySearch still counts when authorized.